The test asset builder gives every stage's music exactly three layers, even when the stage has only one or two levels. That doesn't match how the game uses music: the stage's progress picks the layer, and once a stage is solved its progress goes past the last level. A stage should get one music layer per level, up to three, so the menu tests exercise realistic data.

Right now `Stage` always builds three `Sound` layers named "stage N music layer i", plus `halfLength`, `overrideChordTypes` and `chordOverrides` arrays of length 3, whatever the length of `puzzles`. For a stage like the one built from only `p31`, that leaves layers no level count justifies. The game probably chooses a layer from the number of solved levels, and a fully solved stage's progress reaches past 1. So the layer count should be tied to the level count, not fixed. I'll compute `Math.Min(3, puzzles.Length)` once and use it for the layer array, the loop, and all three parallel arrays. Those arrays must stay the same length as `layers`, or an indexer somewhere could run past their end. I still need to check that `System` is imported for `Math`.

The chord timeline itself stays as it is: two timepoints, C major then F Sunny. Stages with three or more puzzles are unaffected. Tests should check that choosing a level plays the layer matching the stage's progress, for example layer 3 after two solved levels and layer 2 right after solving 1-1. They should also check that a one-level stage still loads its music without error.